In the sound action's display-name code, the partition ID read from the data service object sits in a local called `num`. That name says nothing about what the value is. Give it a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

Right now the code casts `dataServiceObject.Property["PartitionID"]` to an int and stores it in `num`. It passes `num` to `ClientServerConnection.Instance.FindObject` to look up the `Partition`. When a partition is found, the result is formatted with `Resources.NameAndPartition`. Otherwise, as the comment says, the plain sound name is shown. The only problem is readability: `num` hides the fact that this is a partition ID.

I will rename the local to `partitionId` in both places it is used, and leave everything else alone. A sibling action has the same `num` pattern next to its `_details` formatting, so I will rename it there too and keep the two consistent. Because this is a pure rename, the cast, the lookup and the null fallback do not change, so there are no new edge cases. The existing tests should still pass. If the display names are covered by tests, those should keep showing the partition-suffixed name and the plain-name fallback.